The text/CSV import into the .mdb goes wrong in several ways. A transaction statement (DealSpecEBill) file is not imported the way sale invoices are. A caption in the file that doesn't match any known column is not reported. Documents that pass validation are still counted as failures when their check result carries only a header. Importing the same file twice gives no sign that its documents were already in the .mdb and could not be inserted. Statements and pay slips should import with correct success and failure counts. Unknown captions and insert failures should come back as failed imports with their step codes.

Start with the statement book type. When i_BookType is 2, TxtImportToMdb sets the sheet list to "DealSpecEBill_Small". Statement files are laid out as the "DealSpecEBill" sheet, and the summary should read "[DealSpecEBill] ...", so the name has to change to "DealSpecEBill". Next, the caption check. It builds CheckRow with xlxmlrefDt.NewRow(), so it walks an empty row instead of the mapping that getxlxmlrefDt produced. That means the check never sees which captions actually mapped, which is probably why a renamed caption slips through unreported. I'll use the first map row when one exists. The map has no row when the column counts differ. In that case I keep the empty fallback and let the second pass report it as [1], rather than adding a separate error path here.

getRowCheck treats any non-empty strResult as a failure. The EBillDetail check writes its "-- EBillDetail [ n ] --" header before running any check, and the comment there even notes that it never returns "". So every detail row fails. I could strip the header in that one method, but other checks may start with a header too. Testing for a message line, strResult.Contains("\r\n"), fits all of them. The edge case is a check that appends a message without "\r\n". It would stop counting as a failure, so I still need to confirm that every check ends its messages with a line break.

The insert loop catches the first failed insert and returns 1. That hides the real error, and the repeated-file case probably looks like a normal run. I'll rethrow so the caller reports [11]. I need to confirm the caller actually catches it and formats [11]. I'll also reword the doc comment. A file that can't be read into a table, such as an empty one or a record with more fields than the header, throws, and the caller shows that as a failed import. Only failures after the read return a bracketed code.

The tests need to cover the following. A statement CSV and a pay slip CSV each import one document with "성공 : 1건, 실패 : 0건", and the seqid lands in DealSpecEBill. A file where one caption is renamed is rejected. Importing the same file a second time reports that the documents are already there. The sale invoice tests need a sheet argument for WriteCsv.